The closet scene's tests cover opening, picking and saving clothes, but two behaviours players rely on are untested. First, pressing back after changing the outfit should ask before dropping the changes. "No" keeps you in the closet. "Yes" returns to the game with the old skin and clothes. Second, the "none" choice needs coverage in three cases: a part that isn't worn, hair that cannot be removed, and a second tap while a preview is still loading. Separately, the upcoming shop tests must fill in component fields that the scene file normally provides, and nothing helps with that yet.

The closet tests already boot the game, open the closet, switch tabs with Tab and pick entries with Pick. Field reads a private field by reflection, and Wire recreates the links the scene file would hold. No test exercises the header's back action, though. None checks what "none" does in the edge cases either. A regression there would either silently lose a player's edits or silently keep unwanted ones.

For leaving, I unlock a hair item (12010) and a skin (20001), pick both, and call OnBack on a ClosetHeader added to the closet. The dialog must contain the discard message "変更を破棄して<br>画面を移動します<br>本当によろしいですか？". Tapping "いいえ" must leave Scene as "Closet". A second OnBack followed by "はい" must, once loading finishes, land in "Game". At that point the skin is back at 20000 and the saved clothes equal CharacterData.FirstClothes. That pins down both the confirmation and the fact that nothing was saved.

For "none", I unlock a hat (14010) and test three things. Picking "none" on the hat tab while no hat is worn must not bring up the "続ける" prompt and must leave ModelDic without a Hat. Picking "none" on the hair tab must keep hair 12000, because hair cannot come off, and IsChanged must stay false. The tricky case is the race. I call OnSelect on the hat item and then at once on "none", reaching the list's items through Field since Pick probably waits between taps. After 0.2 seconds the hat 14010 must be worn, so the tap made during loading was ignored and not queued. A later, ordinary "none" must then remove the hat.

The shop tests will reuse Wire and Field from this class. They also need to write private arrays and references onto ShopPurchash and ShopSubSelectorItem. I could copy a reflection setter into the shop test class. Putting an internal static setter next to Field keeps both halves of the reflection in one place, though. It uses the same instance, public and non-public lookup. A misspelled field name makes GetField return null, and that fails loudly with an exception, which is fine in a test.